The ELoadType values passed to ShowWindowManager.Instance.OpenUI are an inconsistent mix of names: Instantiate, Load, Destroy, Dynamic, WINDOW, eAsyncLoad, async and sync, among others. This makes each call site's load behaviour hard to read. Call sites should use one small, consistently cased set of load modes so that each call's intent is clear.

In this file, opening the task award box's CommonAwardCheckWindow passes ELoadType.Instantiate in both the CanTGetAward and HasGetAward branches. The only difference between the two branches is the trailing flag for whether the award has already been claimed. Calls elsewhere use Destroy, Load, ELOAD_TYSHBasic, EFullLoad, CircularFlower, Dependence, lowercase async and sync, and more. It is unclear what several of these names mean for loading. The enum is being cut down to Sync, Async and Default, so every caller has to move onto one of those three.

For this award window, Instantiate reads closest to a synchronous open. The sibling TaskSystemWindow calls are also moving from Instantiate to Sync, so I pick Sync here to match them rather than Default. The other arguments stay untouched: _dataList, CheckType.ActivityTask, _IntegralStr and the claimed flag. Before relying on Sync, I still need to check how ShowWindowManager handles it, because the window should still open immediately on click. Any caller left on a removed name will fail to compile, so a full build is the main check. After that, a quick manual open of both award states should confirm the window appears with the correct claimed state.